Opening the custom query result grid fails when the query has not returned any result yet, because the missing result causes an exception while the grid is being set up. The grid should still render in that case, showing its columns and no rows.

Right now the grid setup fills ColumnDefinitions from Model.CustomQueryColumns and then unconditionally fills RowData by calling Select on Model.CustomQueryResult.Value. When the query has not produced a result, that value is null and Select throws, so the whole grid setup fails. The code a few lines below already treats a missing result as a normal state: it adds the paginators and the paging-style link only when the result node has a value. Row filling just never got the same check.

I'll guard the RowData assignment with a null check on Model.CustomQueryResult.Value, so RowData is left untouched when there is no result. Columns are still filled as before. I'm not guarding CustomQueryColumns the same way, because nothing here suggests it can be null. A test should build the grid with a null result and assert that it renders with its columns, no row data, and no paginators. A second test should confirm that a populated result still fills the rows.